The formula-sheet clearing before a restore or file load uses hard-coded numbers: 500 for the formula column and 2000 for the object count. The same limits are repeated as bare literals in the paste check and in the formula writes elsewhere. If the limits ever change, these places can drift apart, and stale formula cells would then survive a load. The clear should always match the real document limits.

Before restoring, and again when opening a saved file, the code clears the hidden formula sheet with ClearRange(0, 500, 2000, 1, false). That is rows 0 through 1999 of column 500, with formatting cleared too. It then clears a block sized to the current table's RowCount and ColumnCount. Formula cells are written at row Index - 1, in column 499 for cells inside a label table and column 500 otherwise. The paste guard refuses a paste that would take the total past 2000 objects. These numbers describe one layout, but each is typed separately.

I am replacing the literals with ItiDocument.MaxColumns and ItiDocument.MaxObjects in both clear calls here. The paste check and the SetFormula/SetValue sites in the other file switch to the same names, with MaxColumns - 1 for label-table cells. I keep the values at 500 and 2000 so behaviour does not change. It is worth checking that column MaxColumns - 1 is also cleared on load. This ClearRange covers only column MaxColumns, so label-table entries probably rely on the table-sized clear, which may not reach that column. A test should load a file over a document that has formulas at both columns and assert that no old values remain.